Glyph outlines read from glyf fonts need the same handling CFF outlines already get. A quadratic TrueType contour should become a list of sampled points that follows the real curves. Two off-curve points in a row imply an on-curve point between them, and that must be honoured. Contours made only of off-curve points must work too. Without a bound, a hostile or broken font could make us produce a huge point list. So flattening must refuse a contour as a whole once it would pass a point budget, and not return part of it.

The reading path works like this today. Glyph ids outside the font are rejected with an unsigned comparison. glyf outlines win over CFF when a font has both. The CFF side goes through CharStringInterpreter and then FromRecords. FromRecords checks MaxPoints before each record and refuses the whole path rather than returning part of it. For TrueType I need a per-contour step that turns the raw GlyphPoint span into sampled points under a budget. That gives the glyf side the same guarantee the CFF side has.

The contour walk follows the standard quadratic rules, and GlyphPaths.AppendContour already applies them for PDF path building. The start is the first on-curve point. If there is none, the start is the midpoint of the last and first points, and the walk is offset from n - 1 so the whole ring is visited once. Then I step k from 1 to n. An on-curve point ends any pending curve: it samples a quadratic from current through the control if one is pending, and otherwise just adds the point. An off-curve point that follows another off-curve point first closes a curve at their implied midpoint, then becomes the new control. After the loop, a pending control closes back to the start. I mirror AppendContour's shape on purpose so the two readers of glyf data agree on where a contour begins. The difference is output: I emit sampled points through a Quadratic helper instead of cubic segments. I need to check that Quadratic appends only the points after its start point, as the calls here assume.

The budget is checked after every input point. A runaway contour therefore stops early instead of being built in full and thrown away. The result is checked once more after the closing curve. I return null instead of a partial list, matching the "refused as a whole" rule in FromRecords. The caller can then mark the glyph unread.

There are some edge cases. An empty span returns an empty list, not null, because it costs nothing and breaks no limit. When the walk ends on an on-curve point, the last point added is the start again. A trailing point equal to start is dropped, but only when more than one point remains, so a single-point contour keeps its one point. When the contour ends with a curve back to start, the sampled curve probably also ends exactly on start. Then the same check removes the duplicate, as long as Quadratic lands on the endpoint exactly. Contours with fewer than 3 points are not filtered here. FromRecords does that filtering for CFF, so the TrueType caller should do the same.

GlyphOutline's positional parameters are now IsRead and Work, so every construction in this file moves to those named arguments: the out-of-range case, the no-outline case, the interpreter failure, the oversized path and the success. The values stay the same; only the names change. I still need to look at where the glyf reader calls this function, and at how it spends the budget across contours. Probably it passes what remains of MaxPoints, and it adds up the work the same way the CFF path does.

Tests should pin down several cases. A square of four on-curve points gives exactly four points with no repeated start. A contour with only off-curve points starts at the midpoint of the last and first points and stays closed. Two adjacent off-curve points produce a curve through their midpoint. A limit one below the real size gives null. An empty span gives an empty list.